The Android init code bumps two character-unlock counters, one for each new day played and one for Saturday visits, using condition names that no longer line up with GameData.CHAR_CONDITION. The project needs to build again, and those visits must keep counting toward the right character conditions.

When the user data is set up, the code compares the stored lateYear and lateDay with today. If lateDay is negative, or the year is at least lateYear and the day is past lateDay, it increments conditionDictionary under SAVE_COUNT. If the year and day checks pass, without the negative-lateDay case, and date is "Saturday", it also increments SATURDAY_COUNT. Those keys probably no longer match the members of GameData.CHAR_CONDITION. Other files are being moved onto current names in the same way, such as PET_EMPTY and LanguageMgr.LANGUAGE_TYPE, so this looks like the same mismatch. I will point the new-day counter at CONDITION_KUNGFU and the Saturday counter at CONDITION_MAGICAN. I will leave the date logic alone, though its year check at the turn of the year still needs its own review.

Using the dictionary indexer with ++ throws if the key is missing. So I still need to check that conditionDictionary is seeded with both keys, both on first run and when it is loaded from SaveData. I also need to check that the unlock checks read these same keys. A test should run init on a later day and expect CONDITION_KUNGFU to rise by exactly one. On a later Saturday it should expect CONDITION_MAGICAN to rise as well. Running it again on the same day should leave both unchanged, assuming lateDay is updated afterwards.